COM class registration writes the current-version ProgId reference to the wrong place. It stores CurVer as a named value on the CLSID key. Windows expects CurVer as a subkey of the version-independent ProgId key, with its default value holding the versioned ProgId. Version-independent ProgId lookups therefore don't resolve to the current version.

Right now the registration sets the CLSID key's default value to the braced CLSID string. It then handles CurVer on clsidRegistryKey. With an empty ProgId it deletes a "CurVer" value without throwing. Otherwise it sets a "CurVer" named value to ProgId. That is not where COM looks. The convention is a CurVer subkey under the version-independent ProgId key, whose default value is the versioned ProgId. So I'll move both branches onto versionIndependentProgIdRegistryKey, which is already in scope here. When ProgId is empty I call DeleteSubKeyTree("CurVer", false) so a missing subkey doesn't throw. Otherwise I use CreateSubKey("CurVer") and set its default value to ProgId, and I update the comment to say subkey.

Stale CurVer values already written on CLSID keys by earlier registrations are probably worth cleaning up. The unregister path may also still remove a value rather than the subkey, so it still needs a look. CreateSubKey returns a key that should probably be disposed. A test should check that registering with a ProgId creates CurVer under the version-independent key with the right default value. Registering without one should remove that subkey and not throw when it is absent.